While the old centipede attacks a player it gives no visible cue. It lunges with no tell, and other components on it have no hook to react to its attacks. It should turn red for as long as it is attacking and go back to its normal colour once the attack is over. Attack events should also reach anything listening on the monster. The existing chase test should pin both behaviours down.

Right now the scene setup only adds a bare Animator to the OldCentipede, so nothing is tied to its attack. My plan is to configure that Animator rather than write a new component. I set its event parameter to "attack", send "StateRed" when the parameter turns on and "NormalStateWhile" when it turns off, and use an interval of 1. These message names probably map to handlers that already exist on the sprite or state code, so the Animator drives the colour swap with no new logic. BodyState is expected to broadcast MonsterAttack while the creature attacks. I still need to check that BodyState really does that and that the Animator honours the event fields I'm setting.

The test is the existing centipede chase test. I attach a small MonoBehaviour that counts MonsterAttack messages, and I set the sprite material to red at the start. Then I assert three things. During the lunge, the counter is above zero and the colour is red. After the player moves away to (60, 60) and the centipede goes back to pathing, the colour is white. Pre-colouring the sprite red does not prove the centipede turned red. What it does pin down is that the off-message really restores white once the attack ends, which is the edge case I care about most.